The generated kitchen room lays its utensil stations out awkwardly. Some sit along the back wall and others run down the left wall at scattered depths. The recipe bookcase stands near the back-left corner, where it crowds the back-wall stations and is poorly placed for the tutorial camera, which looks at it from the back of the room. The layout should put the chef desk in the middle of the back wall with the other stations lined up along that wall. The bookcase should stand by the front wall and face into the room, so the stations and the bookcase are both clearly visible and reachable.

Today the `KitchenSpots` table gives one floor anchor (x, z) per utensil family. ObjectsLoaderCocina places an owned utensil's kit on the anchor named after its family. ChefDesk sits at (0, 3) and Knife, Bowl, Molecular and Mixer sit at z 3.3 on the back wall. Grill, Fryer, Microwave, CookingPot, Pan and Oven are all pushed to x -3.4 at z values from 3.3 down to -2, so half the kitchen hugs the left wall. The `ReceiptShelf` box (1.5 by 0.5) is placed at (-2, 0, 2.5) with no rotation. That puts it right in front of the back-wall stations around x -2, overlapping Molecular at -1.6 and close to Microwave in the corner. It also sits in the back of the room, which is where the tutorial camera looks from.

The fix is a re-layout. Every family except ChefDesk and Oven goes on the z 3.3 line, with the desk at x 0. CookingPot and Microwave go at -3.3 and -2.7. Molecular and Bowl keep -1.6 and -1. Knife and Mixer keep 1 and 1.6. Grill, Fryer and Pan take 2.2, 2.8 and 3.4, for a steady 0.6 spacing on the right side. Oven doesn't fit on that line, so it turns the corner at (3.3, 2.4). I keep the tuple order roughly left to right so the table reads like the wall. I'll update the summary to say the chef desk is in the middle of the back wall and the others are along it.

I move the shelf to the front wall at (-1.5, 0, -3.3) and rotate it 180 degrees, which I expect the `At` overload's trailing angles to treat as a yaw, so it faces the room. I'd rather turn it around than just slide it, because from the back of the room the camera would otherwise see the back panel. The child `trStart` sits at local z -1. Once the shelf is turned, that point should land about a metre in front of the shelf inside the room, at roughly z -2.3, rather than behind the wall. I need to confirm `At` applies the rotation to children the way I expect. A short comment near the shelf entry will record why it faces the room.

Edge cases: Pan at (3.4, 3.3) and Oven at (3.3, 2.4) are both in the corner, so their kits must not collide. The outer stations at ±3.3 and 3.4 must stay inside whatever the room's walls are. The old left-wall positions reached -3.4, which suggests that bound is fine, but the kit footprints still need a look. The collaborator seat at (0.8, 0, 2.2) is near the Knife and Mixer stations, and I should check it doesn't clip them. Nothing else should need changing, since the loader looks anchors up by family name.

A test should pin down that each `UtensilioFamilyType` appears exactly once in `KitchenSpots`. It should check that every spot is inside the room bounds and that no two spots are closer than the kit spacing. It should also check that the ReceiptShelf is placed on the front half of the room with a yaw of 180, so its `trStart` resolves to a world position inside the room.